The Operations application layer does not compile. The expense records ExpenseKey and ExpenseDraft are declared twice in the same namespace. Several files also carry using directives that probably point at namespaces or types that do not resolve. I want the project to build cleanly again without changing how callers use these types.

This file, which the new holding file calls ExpenseApplicationService.cs, declares ExpenseKey and ExpenseDraft at the top of Zenvitor.Erp.Application.Operations. Another copy of both lives elsewhere in the namespace, so the compiler reports duplicate definitions. The file also has a using static for EntryWorkflowContracts. That target probably does not resolve or is not needed here, so I drop it and keep only the Zenvitor.Fiscal.Core using.

I could just delete the duplicate records. Instead I move this copy into a separate file that the project file keeps out of the build, next to the other duplicates: MasterKind, AssetKind, HrContractType, HrHoliday, HrBracket and HrFiscalPolicyImportStatus. That way the second shape stays readable, and the built copy is the one its callers fit. I still need to check that the remaining ExpenseDraft has the same optional amount parameters and order, because callers may use named or defaulted arguments. The same cleanup covers the stale usings in sibling files and the empty HR enums that HrRecords.cs references. The check that matters is a clean build, with existing ExpenseDraft construction sites still compiling.